The dial service's error-code enum stops at FormatError (-22). The flat dial rule can fail for several distinct reasons, such as an unsupported ID type, invalid parameters, an invalid dial ID, or bad Hangzhou dial ID, PSTN or PABX values. Today it has no codes to report these. Each failure needs its own code so callers can tell them apart.

The enum in the WELRITO.Data.DialService namespace runs as negative integers from earlier entries through FormationCoefficientError -19, CreatFormPlanError -20 and IllegalDialNumber -21 to FormatError -22. The flat dial rule work needs failure codes for an unsupported ID type, an invalid parameter, an invalid dial ID, and three Hangzhou-specific cases covering the dial ID, the PSTN value and the PABX value. Reusing IllegalDialNumber or FormatError would blur these together. So I am appending six entries at -23 through -28, continuing the sequence. I am not renumbering anything, because existing callers probably persist or compare the current values.

The new names use an E_DIALRULE_ prefix with upper-case spelling. That differs from the PascalCase entries, so I am marking the group with a comment saying they belong to FlatDial. I also need a trailing comma after FormatError. The flat dial rule code and any code-to-message mapping still need checking so they return these values. A test should pin each new member to its exact number.